A sales quote (pressupost) can be deleted even when invoice lines were created from its lines. Before a delete goes ahead, the editor counts how many delivery-note and invoice lines still point back to the quote's lines, and only deletes when that count is zero. The invoice part of that count gets the link wrong, so invoices made from a quote are not found. The quote can then be removed while invoices still refer to it. Deleting a quote should be refused whenever any invoice line still comes from one of its lines.

In both delete paths in this editor, the code loops over the quote's lines. For each one it loads related delivery notes through gestorAlbara.fillDocumentByLiniaPressupost and related invoices through gestorFactura.fillDocumentByLiniaPressupost. It then adds to contLinies the number of non-deleted rows that point at the quote line, and the delete only proceeds when contLinies is 0. The invoice count filters FacturesVendaLiniesRow on Id_AlbaranVendaLinia and compares it with rowLinPres.Id_PressupostVendaLinia. That compares a delivery-note line id with a quote line id, so a genuine link is never matched. Any match that does happen is a coincidence of numbers from different tables.

Invoice line rows have their own quote reference, Id_PressupostosVendaLinia, with a matching IsId_PressupostosVendaLiniaNull check. The fix is to filter on that column, with the same null guard, so that only invoice lines really derived from this quote line are counted. The fill call has already narrowed the dataset by quote line, so it is tempting to count every row it returns. I prefer to keep the explicit column filter. It mirrors the delivery-note check, it stays correct if the fill ever loads more rows than the strict match, and it keeps the deleted-row exclusion.

The same expression appears twice: once in the path whose comment says the row is deleted and then saved, and again before the `if (contLinies == 0)` guard. Probably one path deletes a whole quote and the other deletes individual lines. Both copies need the same correction, or the two paths will disagree. The delivery-note count beside them compares Id_ComandaVendaLinia with the quote line id, which looks suspicious in the same way. It still needs a separate look to see whether delivery-note rows carry their own quote reference. Invoice lines with a null quote reference must keep being skipped, and rows already marked Deleted must still be ignored.

A test should build a quote with one line and an invoice line whose Id_PressupostosVendaLinia points to it, then check that both delete paths refuse. It should also check that an invoice line whose Id_AlbaranVendaLinia merely equals the quote line id no longer blocks the delete. Finally, a quote with no dependent lines should still delete.